Some grid and index calculations pass an integer division through `Mathf.Floor` and then cast the result back to `int`. Examples are the fitting-marker loops in `builderCanvas` and the nav-point parsing in `aiController`. This round-trip through float does nothing useful, adds noise, and makes readers wonder whether rounding is intended. The wanted outcome is plain integer indexing with exactly the same behaviour.

In `builderCanvas` there are three loops over `gridSize * gridSize` cells. Two clear `fittingMarker` on every cell, and one turns markers on for `sState` "8", "9" or "10". Each computes the row as `(int)Mathf.Floor(i / gridSize) % gridSize`. Both `i` and `gridSize` are ints, so `i / gridSize` is already an integer division. `i` starts at 0 and is never negative, so truncation and floor give the same result. `Mathf.Floor` then turns that integer into a float and floors a value that is already whole, and the cast brings it back. Dropping the wrapper leaves `(i / gridSize) % gridSize` with identical results for every `i` in range. I keep the `% gridSize` even though it never changes anything within the loop bound, because the goal here is only to remove noise. The same pattern appears in `aiController` with `values.Length/2` and `i / 2`, and the same reasoning applies there.

The same cleanup covers the redundant `(drops)` cast on `GetComponent<drops>()` in `shipFrame`. Any other remaining `Mathf.Floor` calls on int division still need a look. No behaviour changes, so a test only has to confirm that marker activation and nav-step count and values match what they are now.